The GUI tests set up their database their own way. They declare a private application class, build a temporary SQLite file by hand, and open raw SQLite connections to run SQL. The persistence tests do nearly the same thing again, with their own application class and connection code. Any change to how the test database is made or queried has to be repeated in several places, and the GUI tests depend on the SQLite driver directly. The GUI tests should reuse the persistence tests' way of creating a database and running SQL, and share their test application, while behaving as before.

Right now the GUI test file declares `ShopApp`, a subclass of `Application` with an `IData` data field, only so that `Customer` and `CustOrder` can name it in `ManagedClass(Application = ...)`. The `EvaGuiTests` constructor builds a temp path with an "evagui" prefix and creates the file by calling `Sql` with the DDL and a connection string that sets "New=True". It keeps the "New=False" variant in `_cs`. It then opens an `ApplicationSpace` with the SqlLite adapter name written out in full and casts the result to `ShopApp`. `Sql` opens a Finisar `SQLiteConnection` and returns `ExecuteScalar`. That is why the file imports `System.Data`, `System.IO` and `Finisar.SQLite`. There is also an odd `file.Length > 0` check, which is always true for a combined temp path, so the `null` branch never runs.

The persistence tests in `EvaSqliteTests` already own an `Adapter` constant and a `NewDatabase` helper, with their own `ItemApp`. I am reshaping that file so `NewDatabase` builds the "New=False" connection string, runs the DDL through a new internal `Scalar(cs, sql)` against the "New=True" variant, and returns the "New=False" string. `ItemApp` gives way to one shared test application, `Eva.DbApp`, which probably lives in the tests' Eva namespace. Once those exist, the GUI file has no reason to keep its own copies.

So in the GUI tests I drop `ShopApp` and point both managed classes at `Eva.DbApp`. In the constructor I get `_cs` from `Persistence.EvaSqliteTests.NewDatabase(Ddl)` and pass `Persistence.EvaSqliteTests.Adapter` to the space. `_app` becomes a plain `Application`, the same way the persistence test now takes `space.GetApplication(typeof(Eva.DbApp))` without a cast. Nothing in the GUI tests seems to need members specific to `ShopApp`, but that is worth a quick check. `Sql` loses its optional connection-string parameter, since creation now happens inside `NewDatabase`, and becomes a one-line call to `Scalar(_cs, sql)`. That lets me remove the three imports. I also fix a stray whitespace-only line between two tests.

I could point the test classes at the core `Application` type, as `DataSchemaTests.Open` does. I would rather keep a dedicated test application, so these throwaway classes are probably not grouped with the product's own managed types. One shared subclass still removes the duplication. Putting the helpers on `EvaSqliteTests` and not on a new utility class follows what `DataSchemaTests` and the updater test already do: they reach into `EvaSqliteTests` for `Adapter`, `NewDatabase` and now `Scalar`.

Edge cases. The GUI DDL holds two `CREATE TABLE` statements separated by a semicolon. The old path ran them through `ExecuteScalar` on one command, and `Scalar` does the same, so multi-statement handling should not change. The one behavioural difference in the setup is the file name prefix, "eva" instead of "evagui", which matters to nobody. The tests still build a fresh database per instance with a GUID name, so they stay isolated from each other. Tests that call `Sql` for assertions keep getting the raw scalar object back, so existing `Assert.Equal` comparisons keep their types.

Other files move with this. The persistence tests lose `ItemApp`, gain `Scalar`, and replace their inline connections. The updater test switches to `Scalar`. `DataSchemaTests` reuses `Adapter` and `NewDatabase("SELECT 1")` to make an empty file. `Eva.DbApp` has to be defined somewhere in the tests. For verification, the GUI tests should still create the customer and order in the constructor's write transaction and show the control. Any assertion made through `Sql` should still read back what the GUI wrote, which shows that `Scalar` runs against the same "New=False" file the application space opened.